When the server announces that a new document of a type has been added (a NewProcessAdded push for that type), the mobile list screen shows nothing. The user keeps looking at a stale list until they reload it by hand. The list should offer a "Посмотреть новые процессы" prompt that reloads the list when tapped and then goes away. A push stamped earlier than one already handled should not bring the prompt back. Users then learn about new work quickly without stale alerts recurring.

The test class already signs in, edits documents in the fake Store and checks rendered text through Phone.Screen and Phone.WaitIdle. None of the existing tests covers a server push of type NewProcessAdded{type}. I need tests that pin the behaviour down. The push carries a TIMESTAMP, an ID and a TYPE, and the client should react with a "view new" prompt and not a silent reload. Reloading on its own would move the list under the user's finger.

The first test adds a second document (a copy of d1 renamed to d100 / R-0100) to the Store, then pushes. The prompt must appear while R-0100 is still absent, which proves the list was not refetched. After the tap, R-0100 must appear and the prompt must be gone. Pushes arrive asynchronously, so I poll: up to 50 iterations of a 100 ms sleep plus WaitIdle, stopping as soon as the text shows. A single WaitIdle might race the push delivery.

The second test covers ordering. The client should remember the stamp it last acted on and ignore anything older, so a delayed or replayed push does not bring the prompt back. I push at now, wait for the prompt, tap it, then push now minus one minute. Absence cannot be polled for, so I sleep one second before asserting that the prompt is not on screen. That is a weaker guarantee, and it is an accepted trade-off.

I add a pushNewDocument helper, a waitFor helper and a viewNew constant so both tests share the payload and the prompt text. The app side, meaning the handler for this push and the prompt in the list view, probably still needs a look.